When a player founds a family and their country has no matching entry in the regional family list, the family info popup should show the default (first-ordered) region rather than nothing or an invalid value. This case needs test coverage so the fallback keeps working.

The family info popup sets its familyRegion label from the master_family_local table, probably by matching the player's country code against each entry's Code2. The case where nothing matches has no test. Here the expected behaviour is to fall back to the default region, meaning the entry with the lowest Order. Without a test, a later change could easily turn that fallback into an empty label or an exception.

I am adding a Fact next to the existing founding tests. It uses the same setup: Game.Reset, FamilyUi.Player(0), FamilyTables, WasServer, and a Popups host for FamilyInfoPopup. It then replaces master_family_local with one region whose Code2 is Country + "X", which guarantees it never matches the player's country. With Order 1 and the name "Region_Home", the assertion pins exactly this: the label shows "Region_Home". I still need to check whether the popup code already handles this fallback or has to change too.